The sign-in tests check that each server answer leads to the right page or message: success, wrong password, unknown user, locked account and forced reset. They never check an account that exists but has not been activated yet, where users should see that their account is not activated. That case needs coverage so it cannot break silently.

The theory Each_sign_in_answer_shows_its_page_or_message takes a username, a password and an expected text. It starts the app with AppHarness.Start(), types the credentials, taps Sign In, skips the fingerprint prompt and waits for the expected text. Every row runs against the same default portal data. An inactive account cannot be expressed that way, because jdoe is probably active by default. The missing case is "You have not activated your account yet" for correct credentials on an account that is not active.

I could seed a separate inactive user, but that probably means touching the portal data setup elsewhere. Instead I add a bool parameter for whether the account is active. I pass a setup callback to AppHarness.Start that sets IsActive on portal.Data.Account("jdoe"). Every existing row gets true, so it keeps its old meaning. The new row uses jdoe with the right password and false. This assumes Start accepts such a callback, so that needs a check. Rows for other users still set jdoe active, which is harmless. The test pins that right credentials on an inactive account show the activation message, not the Rex page.